The per-side "is this border drawn" flags on PdfFlowContentBorders carry names that have nothing to do with borders: ConnectDatabase, ReplaceServer, TestBitmap and ConnectCondition. Anyone reading the table-cell border copying or the row-splitting code cannot tell which flag belongs to which side. The flags should be renamed after the side they control, so the border logic reads correctly and is easy to maintain.

PdfFlowContentBorders has four internal bool properties. The doc comments say they record whether the top, bottom, left and right borders are drawn. Each pen setter keeps its flag in sync, so setting Top sets ConnectDatabase to value != null. Bottom pairs with ReplaceServer, Left with TestBitmap, and Right with ConnectCondition. The names do not say this, and the mapping is unclear. In this file, the default-cell copy assigns each pen and then its flag. The row-split code clears the bottom border of the first half and the top border of the second half by nulling the pen and forcing the flag false. In the cell's border getters, a null pen with a false flag falls back to the row or table. The logic is correct, but it is hard to check.

I'm renaming the flags to DrawTop, DrawBottom, DrawLeft and DrawRight instead of adding comments at each use. The comments already exist on the declarations and have not helped readers at the call sites. This is a pure rename with no change in behaviour. I have to update every reference together: the declarations and setters, the copy constructor, the default-cell copy, the split code, and the cell border getters. The properties are internal, so the reach probably stays inside the assembly, but I still need to search for other uses. Existing tests on split-row borders and default-cell inheritance should pass unchanged. A useful extra test would set each pen to null and check that its matching Draw flag turns false and that the getter falls back to the row or table.